The EDI bulk export data access layer depends on interaction and demographic types pulled from several scattered namespaces. These types should be gathered into one consistent set of EDI interaction data containers, so the export code has a single, clear source for what it serializes.

Today EDIExportDataAccess imports Encore.EDI.DataContainers.Types.PatientDemographics, Encore.DataContainers.Interaction, Encore.EDI.DataContainers.Types.Common and Encore.EDI.DataContainers.Types.Address. The interaction shapes the export needs are being defined as plain DTs under Encore.EDI.DataContainers.Types.Interaction. That includes InteractionBaseDT and its subclasses such as DownloadDT, PatientContactDT and DevicePrescription2DT, plus the settings and questionnaire types. Once those exist, this partial class probably no longer references anything from the four namespaces, so those usings become dead weight. A sibling file is dropping similar aliases, including EDIEncorePrescription and the MSGPTD import.

I could leave the usings in place, but stale imports hide which types the class really relies on. They also risk ambiguity if names collide with the new DTs. I still need to check the other partial files of EDIExportDataAccess and confirm nothing in this file relied on the removed namespaces. The build is the main check. A serialization test that round-trips a download and a prescription DT would pin down that the export output is unchanged.